The UtilityBar script has needless noise. Its two colour constants cast every channel value to byte explicitly, and the method that turns the percentage into a bar offset copies EMPTY_BAR into a throwaway local first. I want this cleaned up so it reads plainly, with colours and bar behaviour exactly as they are now.

EMPTY_COLOR and NOT_EMPTY_COLOR are built with Color32 and cast each component to byte. All of the values (160, 54, 54, 255 and 255 across the board) are constant integer literals that fit in a byte. C# converts constant ints in range to byte implicitly, so the casts do nothing. I'm keeping Color32 rather than switching to Color, because that would change the type and move to a 0–1 float scale, which is more than a tidy-up.

In getPercentageNumber, the local x just holds EMPTY_BAR. Inlining the constant gives the same expression, percentage * 0.81 / 100, and the same evaluation order, so the float results don't move. The doc comment's examples (50 gives 0.405, 0 gives 0.81) still hold. Nothing else needs to change. A check that 100, 50 and 0 return 0, 0.405 and 0.81, and that both colours keep their channel values, would be enough.